The XML import has two problems. It fails when a controller entry has no ReadersList element; the rest of the import should carry on, just with no readers for that controller. And subunits created during the user import are saved without a name, even though the source data supplies one.

In the controller import, node.SelectSingleNode("ReadersList") returns null when the element is missing. That null goes straight into ImportReadersFromXML. The method probably dereferences it right away, so a controller without readers stops the import loop. The comment there says readers are imported even when the controller failed. So the fix belongs at the call site: skip the call when readerList is null, and leave Application.DoEvents and the rest of the loop alone. I could make ImportReadersFromXML itself tolerate null, but it may have other callers I'd need to check, and the guard at the call is smaller.

In the user import, the branch that builds a new Subunit sets Id and Code but never Name, so SubunitsRepository.UpdateSave stores it nameless. I'll set Name from userData["SubunitName"], trimmed. Existing subunits keep their name and only get DepartmentId updated. I still need to check whether userData can be missing that key or hold null, because Trim would then throw.

Tests should cover a controller without a ReadersList, and a new subunit ending up with the trimmed name.